The options dialog still drives the old generic USB source instead of the USG303 the rest of the program now uses. It also shows "Fail To Select Reference" when selecting the reference succeeds, and stays silent when it fails. It should talk to the USG303 and warn only on a real failure.

Today `FormOptions` builds its `viUsbCwSource` with `CWSPN.CW_SOURCE_USBTMC_BASED`. The command-line path and the front panel now construct theirs with `CWSPN.USG303`, so the options dialog is the odd one out and should use the same model. The reference selection calls `usb.Write("EXREF ", value, out errcall)` and then warns when `errcall == true`. Elsewhere the flag passed as `out` means success: `CmdLine` names it `is_Ok` and bails out on `!is_Ok`, and the test helper asserts `answered` is true after a good `Write`. So the check is backwards.

I keep the variable name and flip the test to `errcall == false`. Renaming it would read better, but the smaller edit fixes the behaviour. I still need to confirm that the USG303 `viUsbCwSource` has this three-argument `Write` overload and that "EXREF " is a command it accepts. The "USG402B" caption stays as it is for now. A test should pin down that selecting the external reference leaves `REFE?` reporting "1" and that no warning is raised when the source answers.